On the Windows events auto-mount screen, the confirmation shown before stopping the auto-mount service should carry the correct window title, matching the other window titles in the app. The screen's first/next/previous/last navigation buttons also need a shared way to say which page to go to.

Right now, before stopping the service, the view model asks for confirmation with BaseViewModel.ShowWarningYesNo. It takes its title from the resource key "WindowsEventsAutoMountService". Window-title keys are being renamed to a WindowTitle_ prefix, as the recovery wizard pages now use WindowTitle_RecoveryWizardFindFilesOrFolders and WindowTitle_RecoveryWizardSelectFilesOrFolders. So the old key probably no longer resolves and the dialog title comes out wrong or empty. I'll point it at "WindowTitle_WindowsEventsAutoMountService" instead of keeping the old key alive as an alias, so the naming stays consistent. I still need to check that the resource file defines the new key and that no other code uses the old one.

For paging, CustomPaging needs to be told which page a button moves to: first, next, previous or last. I'll declare a small public enum at namespace level. That way both the view and this view model can use it, rather than nesting it in the class or passing bare ints or strings. If anything casts it to a number, the member order matters. A test should check that the stop-service title resolves to a non-empty string and that each of the four modes lands on the expected page.